Controller status reports from the adapters don't reach the diagnostics today. When they are stored, the row records state, mode, custom mode and plan, but not which source reported the status. Wire these reports through, and keep the reporting source with each stored status so it can be told apart later.

The store path takes an OmniaMsgContrState and inserts into D_ControllerStatus the controller id, status time, status, operating mode, custom mode and plan, each passed as a parameter on link. The message is about to start carrying iSourceId, filled from the adapter's ControllerStatusData.SourceId when controller status data is forwarded to the diagnostics task. The insert ignores it, so that information is lost at storage. I add a @SourceID parameter from msg.iSourceId and write it into the ControllerStatusSourceID column. I keep it a plain parameter like the others rather than building the SQL text. iStored still only counts when ExecuteNonQuery succeeds.

The column has to exist in the database schema, and that still needs checking. I pass iSourceId without a cast, while the byte fields get an (int) cast. The unknown-controller drop path gets a test that asserts its log message. A storage test should check that a stored status row carries the source id it was sent with.